When the tournament sale is running, its popup promises 30% more credits on the package at the sale price point. Buying that package delivers only the normal credits plus the VIP bonus, so players don't get what the popup showed. Delivery should honour the promised bonus.

Right now Deliver hands the player purchase.Credits plus VipHandler's extra amount, which is computed from purchase.Credits. Nothing in that path looks at the timed sale. So the 30% the popup advertises for the tournament package never reaches the player. The sale state lives on TimedSalesHandler, reached through MonoSingletonSelfGenerating. It carries isTournamentSaleActived and tournamentPricePoint. I can check those at delivery time: when the sale is active and purchase.SalePrice equals the price point, I multiply the base credits by 1.3m, keeping the value decimal.

I apply the bonus before the VIP calculation. That means the VIP extra is computed on the boosted amount. It is probably what the player would expect, but the popup's numbers still need a look to confirm it. Keys and powerups stay untouched. A test should pin down three cases. With the sale on and a matching SalePrice, the player gets 1.3 times the credits plus VIP computed on that amount. With the sale off, or the SalePrice not matching, the player gets exactly the old amount.